The test ServicesOfADecomposedRequestAreListedAndSavedPerQuery builds its use case under a fixed domain 'DomA1' with SysID 1, and then opens the pre-request form for system 'SysA1'. It relies on seed data that it does not create. Its results can also mix with other tests that use the same domain and system. The test should set up its own system and keep its use case under a domain of its own, so that it passes alone and alongside other tests.

Right now the test inserts a usecase row with a hard-coded SysID of 1 and DomainName 'DomA1'. It then starts PreRequest/StartForm.aspx with domName=DomA1 and sysName=SysA1. That only works if system 1 exists and is named SysA1, and other tests probably share that pair. Whatever the listing or save steps pick up by domain or system may then include rows that belong to other tests. The test already makes a unique name from a Guid for the use case. I can reuse that name for a new system row, so each run has its own system. I insert the system first. Then I insert the usecase with an insert…select that reads SysID from system where SysName matches, rather than assuming an id. This avoids guessing how system ids are assigned, and I don't need a second scalar query.

The domain becomes 'ResultDom'. The sysName in the StartForm URL must now be that generated name, passed through Uri.EscapeDataString because it contains a space. UseCaseID stays 1, and UCID is still read back by name. It is worth checking whether 'ResultDom' needs its own row somewhere, or whether the form accepts any domain name. The test still has to show that the selected functional requirements are listed and saved per query. It should now do this without relying on shared seed rows.